Many WinForms source files in the BelteTix solution have accumulated using directives that nothing in the file references. They are leftovers from DevExpress templates, old integrations and removed features. They clutter the headers, hide real dependencies and raise compiler and IDE warnings. The headers should list only the namespaces each file actually uses.

This file imports a long list of namespaces. Several of them look like IDE auto-additions that the code no longer touches: DevExpress.XtraGrid.Columns.BestFit, XtraEditors.Filtering and XtraMap.Drawing, plus BelteTix.Framework.Extensions and Framework.Helper. There is also a static import of BelteTix.TaskViewerControl and a plain import of BelteTix.Data.SamoData.Arrival. Removing an unused directive changes nothing at runtime. The risk is extension methods or nested types brought in implicitly. A static using of TaskViewerControl could expose nested types or members the file uses unqualified, and the Extensions namespaces could supply extension methods. I still need to confirm each of these against the file body before dropping it, rather than trusting the editor's greying blindly.

I prefer removing directives over suppressing the warning, because other files get the same cleanup. Several of them drop dangling references to integration, accounting and chart namespaces. The directives that stay, such as XtraMap, XtraPrinting, WebApiClient and the grid ViewInfo namespaces, stay because they are probably used. The only real test is that the whole solution still builds. Designer files and partial classes that share these imports also need a look.